When the eSocial batch query comes back with FGTS totalizers attached to an event (S-5003 bases per worker and S-5013 consolidated FGTS), handling that reply should record every totalizer and its FGTS amounts. Three cases need to work: a lotação whose code is alphanumeric, an S-5003 with no establishment at all, and an S-5013 spread over several establishments. Each totalizer must get its own control row, and the FGTS sums must cover all establishments, not just one. These figures feed FGTS reconciliation, so a missing or partial total gives wrong amounts.

The reply handler is `TratarRetorno` on `ConsultaEnvioLoteESocial`, which takes the query XML and the originating `ESocialControle`. For each `<evento>` in the reply it already stores the receipt number and response code, and the existing test checks `NumeroRecibo`, the `<nrRecibo>` in `XmlConsultaRetorno` and code 201. The `<tot>` elements that can sit inside an `<evento>` are where S-5003 and S-5013 arrive. I still need to check exactly how the current code walks them. My guess is that it assumes a shape too narrow for real replies. It may read `codLotacao` as a number, take only the first `ideEstab`, or fail when `infoFGTS` is empty.

What I want is one `ESocialControle` per totalizer, whatever shape it has. The row should carry the totalizer's event type and use its `nrRecArqBase` as `ProtocoloEnvio`, so it can be traced back to the base receipt. The FGTS amounts go into `ESocialContribuicao` rows. Worker deposits (`dpsFGTS` under `infoTrabFGTS`) are summed under one type. Employer `vrFGTS` values from S-5013 are summed under another, adding up every `ideEstab` and every `ideLotacao` inside it. I would rather walk all descendants by element name than index into a fixed path. A fixed path is exactly what breaks when an establishment repeats or is absent. The lotação code should stay a string, because codes like "LOT-A1" are legal, and nothing about the sum depends on it.

Edge cases come next. An S-5003 with a bare `<infoFGTS/>` must still produce its control row but add nothing to the sums. It must not throw, and it must not drop the row. Two S-5003 totalizers for the same base receipt must give two rows, not be merged. Values must be parsed with the invariant culture, since the XML uses a dot as the decimal separator. The totalizer XML is namespaced per event (`evtBasesFGTS`, `evtFGTS`), so matching has to ignore namespaces or use the local name.

Other pieces may need to change too. The event-type lookup must map the two totalizer names to their ids; as far as I can tell these are 48 for S-5003 and 46 for S-5013. The contribution type codes for deposit versus employer FGTS also need a look. The handler needs `IFolhaPagamentoService` and `IGeralService`, so whatever builds `ConsultaEnvioLoteESocial` elsewhere must pass them.

The test should reuse the reply that was already processed and insert three totalizers before `</evento>`. The first is an S-5003 with lotação "LOT-A1" and a deposit of 80. The second is an S-5003 with an empty `infoFGTS`. The third is an S-5013 with two establishments carrying 80 and 40. After `TratarRetorno`, the test should find the rows whose `ProtocoloEnvio` is "TOT-" plus the id and assert their types are 46, 48, 48. It should assert the contributions read "4: 80" and "8: 120", which proves both establishments were summed and the empty one added nothing. The new rows go into the cleanup list and their contributions are removed in the same context, so the test leaves no data behind.